The shared construction helper in our hook tests calls a long run of screen hooks (constructor, InitializeControls, AddViewInfo and ResetControls stages) and passes the context collection by reference to each one. The helper calls that collection by a generic name that probably differs from the name the hook methods use for the same argument. A reader then has to map one name onto the other in their head. I want the helper to use the hooks' own name for the context items, so the test reads like the hook signatures. No test behaviour or assertion should change.

Today `Construct<T>` takes a `dynamic screen` and a collection `T items`, where T is constrained to `class, IEnumerable`. It keeps the incoming reference in `given`. It then passes `items` by `ref` to every hook: the four `Constructor_*` stages, whose `bool` results are asserted true, plus the `InitializeControls_*`, `AddViewInfo_*` and `ResetControls_*` stages. Some of these also get `exx`, `manager` and `context` by ref. At the end it asserts that the reference is unchanged and that, seen as an `IDictionary`, the collection still holds only "key" mapped to "value". The only problem is naming. The hooks probably call this argument something more specific than `items`, and the helper's generic name hides which argument it is.

I am renaming the helper's parameter and not the hook parameters, because the hooks belong to the screens and are the reference point. Every call here is positional, so the dynamic binder matches arguments by position and by ref-ness, not by name. The rename therefore cannot change which overload is bound or how it runs. I am leaving `given` alone, since it names a different role, the snapshot taken before the calls. A named-argument style at the call sites would also work, but it would make a long list of calls even noisier for no gain.

The rename has to reach every use in the method: the `given` assignment, each `ref` argument, the `Assert.Same` check and both `IDictionary` casts. Any missed use would simply fail to compile, so an incomplete rename cannot pass quietly. Nothing outside this method needs to change. Callers such as the one passing a `Hashtable` pass the argument positionally, which I should confirm for the other call sites. No new test is needed. The existing checks that the hooks leave the same reference and the same single key/value pair in place keep pinning the behaviour, unchanged.